When a document is saved under a new name with a new part number, the saved file still carries the old part number until the document is saved again. The file written by the rename should already contain the new part number, so there is no second save and no stale data.

Right now SaveDocumentAs calls document.SaveAs(newFilePath) first and only then, when isDontRedirectFilePath is false, applies newPartNumber to part and product documents. The comment above the call even states the consequence: the file on disk still holds the previous part number. The fix is to move the SaveAs call below the part-number block, just before return true. Then the rename happens in memory first, and the single write picks it up.

I prefer this to adding a second SaveAs after the rename, because that writes the file twice for no gain. The cases where the part number is left alone stay the same. With isDontRedirectFilePath set, or for document types other than part and product, the file is still saved under the new path with its current part number. If the part-number assignment throws, nothing is written anymore, which seems acceptable. I also need to replace the old comment with one that matches the new order. A test should reopen the saved file and check that it carries newPartNumber.